In synchronous and test systems, detecting a system controller bumps the controller count but never records that controller's card type. So HWCardType stays stale or unset, unlike in asynchronous systems. Code that depends on the hardware card type may then act on the wrong model. Set the card type from the detected controller in these system types too.

When the system type is SystemType.Synchronize or SystemType.TestSystem, the loop goes through the equipment entries. For each entry it asks CustomTransform.IsSystemController on the ModuleID and counts it in _controlSystemCount, or else treats it as another device. The comment does not yet say the asynchronous branch assigns the controller's card type to HWCardType. This branch only counts, so HWCardType keeps whatever value it had before. I'll set this.HWCardType from CustomTransform.ModelIdToNSCarType on the same ModuleID right where the counter increments. That mirrors the asynchronous path without restructuring the loop, and I'll update the comment to say so.

If there are several controllers, the last one in the list wins. That probably matches the asynchronous branch, but it still needs a check. If there are no controllers, HWCardType is left untouched. Whether it should be reset is a separate question I'm not changing here. A test should feed a synchronous or test-system list with one controller entry and assert that HWCardType equals the mapped type. It should also confirm the counts are unchanged.